The layer selection list in SelLayerForm, the dialog used to pick layers, should use the titled variant of the SuperExcel layer-selection view instead of the plain LaySelsView. That keeps it consistent with other forms, such as AutoPolForm, that are moving to the same titled control.

Right now SelLayerForm declares layView as SuperExcel.LaySelsView and creates a LaySelsView in InitializeComponent. AutoPolForm is switching its laySelsView field to the titled variant, so this dialog should show the same kind of list. I could restyle the plain view in place. Swapping the type is cleaner, because the titled control is probably meant as a near drop-in.

Both places have to change together: the field declaration and the constructor call in InitializeComponent. If only one changes, the form fails to compile. The constructor takes a title, an isOne flag and an optional selLayerName list, and it probably passes these to layView. I still need to check that the titled view exposes the same members, especially single versus multi selection and preselecting named layers. I should also check that docking inside supPanel still looks right. A quick test should open the dialog in both modes and confirm the preselected layers and the returned selection.